The goal entity wrappers are full of fully qualified casts of `Instance` to `IElement`, and in some wrappers to `IDiagramElement`, before every member call. Examples are `Touch()` in the `Content`, `Weight` and `EffectOnStakeholders` setters, and `Name`, `StereoType`, `Id` and `Version`. The casts make the wrappers hard to read, and a type mismatch only shows up at runtime. The wrappers should call these members on `Instance` directly. Observable behaviour must stay the same, including when `Touch` runs and how a missing instance is handled.

In this wrapper, the `Content`, `Weight` and `EffectOnStakeholders` setters follow one pattern. They create or update the property value, call `EntityUpdated` with the property name, and then cast `Instance` to the global `IElement` interface to call `Touch()`. That happens only when a value is first stored or actually differs, so writing the same value again raises nothing. The cast adds nothing unless `Instance` is typed more loosely than `IElement`. If it is, a wrong type fails with an invalid cast at runtime and the compiler never catches it. I want the wrapper to rely on the static type of `Instance` instead.

I am dropping the casts rather than shortening them with a using alias. An alias would keep the runtime check and only hide the noise. Calling `Touch()` on `Instance` directly compiles only if `Instance` exposes the `IElement` members, which probably holds already or has to be made to hold where `Instance` is declared. That declaration still needs a look. Null handling does not change. Casting null to an interface succeeds, and the member call then throws, exactly as the direct call will. The `Id` and `Version` getters keep their null guard that returns 0. The same cleanup applies to the sibling wrappers, including those that cast to `IDiagramElement` for `SubtypeName`, `SemanticElement` and `Parent`. Whatever produces these wrappers probably needs the same edit so the casts do not return.

A test should check three things. Setting `Content`, `Weight` or `EffectOnStakeholders` to a new value calls `Touch` once and raises `EntityUpdated` with the right name. Setting the same value again does neither. `Id` and `Version` still read 0 when there is no instance.